Fades driven by the exponential ease-out and ease-in-out curves never land exactly on their target value when the fade's time runs out. Anything that waits for the exact end value can hang or finish slightly off. At the full duration, these curves should return the exact end value.

Today EaseOutExponential at time == duration computes delta * (1 - 2^-10) + offset, which falls short by delta/1024. EaseInOutExponential divides time by half the duration, giving 2, then decrements it to 1. That yields delta/2 * (2 - 2^-10), which also falls short, by delta/2048. Fade code that waits for the end value itself probably never sees it, so the fade never completes or stops off-target.

I could rescale the curves by 1/(1 - 2^-10) so the formula reaches 1. That would change the shape of every intermediate value, though, and callers or tests may depend on it. Clamping in each fade caller would spread the fix around. Instead, I return delta + offset exactly when time == duration. This also sidesteps dividing 0 by 0 when both are zero. In EaseInOutExponential the guard has to come before the in-place division of time. It relies on callers clamping time to exactly duration, which still needs a check. Tests should assert exact end values, such as a volume of exactly 1 or 0 after a fade.